The combo box column in our data grid misbehaves in several ways. A choice the user aborts can still be written later by another commit on a different row. A cancelled CellValueChanging, or a value the row refuses (a read-only column, say), still lets the grid treat the cell as committed, and a refused write is silently dropped. After editing, the combo box stays flagged as in edit mode. Repeated edits stack scroll handlers, and painted text sits too low. The column should behave like the check box and text box columns: aborts are forgotten, cancelled or failed commits keep the cell in edit, and nothing wrong is reported as changed.

In this column, EndEdit removes the DataGrid_Scroll handler, but it then sets DataGridComboBox.IsInEditOrNavigateMode to true. That leaves the control flagged as in edit or navigate mode after editing has ended. The flag should go to false there. Abort hides the edit box and calls EndEdit, but it never clears _isEditing. The selection the user backed out of therefore stays live, and a later Edit or Commit on another row can pick it up and write it. That is the case AbortedChoiceIsNotWrittenLater should pin down: type into row 0, abort, then begin and end an edit on row 2. Row 0 must keep 1 and row 2 must stay DBNull. Clearing _isEditing in Abort is the same fix the check box column gets.

The commit path has two related faults. When a CellValueChanging handler sets Cancel, Commit returns true, so the grid moves on as if the value were stored. Returning false keeps the cell in edit, which matches the text box column, where a cancel now also yields false. The method that writes the value into the DataView wraps the write, the phantom-row delete and source.Refresh in a bare try/catch that swallows everything. A refused write looks like success, and CellValueChanged still fires. I drop that catch so the exception travels back to Commit. Commit should then return false and raise no CellValueChanged. That depends on Commit catching it around the write, so I still need to check that it does and that the committed event sits after the write. RejectedValueRaisesNoCellValueChanged covers this: mark the City column ReadOnly, type, and end the edit. The handler must not run, and the row must keep 1.

In Edit, the Scroll subscription is matched by the unsubscribe in EndEdit. Edit can be called several times without an EndEdit in between, though, and each call adds another handler. Removing the handler just before adding it costs nothing when none is attached, and it leaves at most one. Counting subscriptions or tracking a flag would be more state for the same result.

The paint fix is small. The comment says the text moves down by twice the width margin while the height shrinks by twice the height margin. The mismatch pushes the text lower than the height it loses. Offsetting by 2 * _heightMargin makes the shift and the cut agree. I update the comment to say so.